In GameMain, the two methods that build reward text for a story event's accept and cancel outcomes use a loop counter named `num`. The name says nothing about its purpose, and that makes both methods harder to read and maintain. The counter should get a name that shows it counts the reward entries already processed, with no change in behaviour.

Both reward-building routines declare `int num = 0` before a foreach. One loop runs over `data.okRewardList.Keys` and the other over `data.cancelRewardList.Keys`. Each checks `num > 0` to decide whether to add "\n" to `result` before the next entry, and increments `num` at the bottom of the loop body. So `num` only counts how many rewards have been written so far, and its sole job is to put newlines between entries. Renaming it to `count` makes that intent plain next to `rankType`, `rewardValue` and `result`.

I'm keeping the counter rather than switching to a first-iteration bool or building a list and calling string.Join. Either would reshape the loops, and the switch cases in the middle, which I'm not touching here, probably have `break` paths whose interaction with the increment I'd rather not disturb. The rename has to be applied in both methods, at the declaration, the comparison and the increment. The rest of each method stays as it is. A test should confirm that the reward text, newlines included, is identical for lists with zero, one and several entries.